The form adapter's table from field type to row layout uses the old set of field types. Fields of the current types, such as option lists, strings, integers, signatures, date-times and times, do not get a matching input row. Every field type that forms now use should map to a suitable row layout so that forms render and can be filled in.

Today FieldViews maps FieldType.Date, List, Text, Number, FileStorage, Hyperlink, Static, Url and Memo to the Form*RowView layouts. The field type set the forms now deal with is probably Date, DateTime, Time, Option, String, Integer, Signature and Hyperlink. The old keys no longer describe the fields that arrive, so the current types either have no layout or get the wrong one. I still need to check how the adapter handles a type that is missing from the dictionary: it may throw or fall back silently.

I can use the existing layouts rather than add new ones. Option uses the list row, String the text row and Integer the number row. Signature uses the file row, since it is a stored file. Date, DateTime and Time all use the date row, which probably needs a look to confirm it can pick a time. Hyperlink now uses the URL row instead of the hyperlink row. Static and Memo get no entries, so I need to check that no remaining field type still relies on them and that FormStaticRowView, FormMemoRowView and FormHyperlinkRowView are still referenced somewhere. A test should go through every FieldType value and confirm that each one resolves to a layout.